When the horn is tapped again while the bus is still rolling, the bus drifts away from its spot. Each new roll treats wherever the bus happens to be as home. The bus should always roll left and return to its original place, however often it is tapped.

Right now AnimatingBus reads bus.transform.position into hornButtonStartPosition each time it runs. It then tweens the bus one moveAmount to the left over 0.666 s and back. If a tap lands mid-roll, that read picks up an in-between position. The new roll is then anchored there and returns to the wrong place, and repeated taps keep shifting home further off. The fix is to capture the bus position once in Start, next to the tutorial hand's start position, in a busStartPosition field. AnimatingBus then uses that field instead of the live transform.

I'm not stopping or ignoring overlapping coroutines, because that would change how taps feel. Overlapping tweens can still fight briefly, but with iTween MoveTo the last one issued should probably decide the final resting point, and now both aim at the same home. This assumes nothing else moves the bus before Start runs, which still needs a look. A test should tap twice quickly and check that the bus ends at its Start position.